The stock-posting code for incoming and return documents is hard to read and easy to break. A flag that is true exactly when the document is a reversal (its description starts with "STORNO DOKUMENTA ") is named `original`, which suggests the opposite. The tuple holding the looked-up GP return data and the price taken from it also have names that say nothing about what they hold. Separately, the repository method that loads the assortment list has a misspelled name. I want names that say what they mean, with no change in what gets posted.

Right now the posting loop computes one boolean from the source document: it is true when `izvor.Opis` starts with "STORNO DOKUMENTA ", compared case-insensitively. That boolean is called `original`. It drives three decisions. In the RobaKolicina update, a reversal keeps `staraFc` instead of the line's FC. A reversal, or any "G" account, keeps `staraCijena` instead of the line's price. And the price-level block for "M" and "V" accounts runs only when the document is not a reversal, the row exists, stock is above 0.0008 and the old and new prices differ by more than 0.00008. Reading `!original` in that last condition, anyone would assume it means "skip for originals", which is the reverse of what happens. That is the real hazard.

The per-line tuple has the same problem. For "G" it comes from `ReadUniqueGpReturnPriceAsync`. Otherwise it is `(0, stavka.Cijena)`. Item1 only feeds `InsertGpReturnLegacyLineAsync`. Item2 is the price written to RobaKartica's CIJENA, to the legacy GP line, and to CIJENA when a new RobaKolicina row is inserted. The current names, `ukupnoProsla` and `novaStignuFaktura`, describe neither a GP return lookup nor a receiving price.

I'm going with a plain rename: `jeStorno` for the flag, `gpPovrat` for the tuple, `prijemnaCijena` for the price. The code suggests two other options. I could invert the flag so it really means "original", or deconstruct the tuple into named parts. Inverting means rewriting every condition that reads the flag, and negations are where mistakes creep in. Deconstructing changes how the tuple is built in two branches. A rename touches no conditions at all, so the logic stays byte-for-byte equivalent, and that is what I want in a change whose only purpose is readability.

A rename has no edge cases of its own, but every use has to move together or it won't compile. The flag is used in the FC choice, the price choice and the price-level condition. Item2 is used in the card insert, the legacy GP line call and the new-row insert. Item1 is used in the legacy GP line call. I'll check that nothing outside this method relied on these names. They are locals, so probably nothing does.

In the finance repository I'm also fixing the misspelled `LoadAsortimenAsync` to `LoadAsortimanAsync`. That one is public. Every caller has to be updated in the same change, and I still need to search the project for all of them, including any UI or service code that calls it.

Since behaviour must not move, the tests should pin the current results. A document whose description starts with "STORNO DOKUMENTA ", in any letter case, must leave FC and price at their old values on an existing stock row and must not create a price-level entry. A normal "M" or "V" receipt with existing stock and a changed price must still trigger one. For a "G" account, the price written to the card and to a new stock row must be the one from the GP return lookup. For other accounts it must be the line's own price. The assortment list must load the same as before under the corrected method name.